When I take a photo on a new expense and sync, the photo never gets linked to that expense on the server. Changing a legend on an expense's file also never reaches the server. The server should see both after a single sync, so files are not lost.

Today SyncDataService syncs the main data first. Then it runs every module's engine with the same method, 1 for full or 2 for since Settings.LastSync, and reloads the settings. When the expense engine gets a new expense's server id back, it points that expense's media links at it through FkColumnServerId. But the main-data upload has already run by then. So those changed links wait for some later sync, and only if something flags them. My plan is to have the engine mark each relinked link IsToSync, and to push the main data again once after the engine loop. That second pass sends what the engines flagged during this sync. I prefer it to having the expense engine upload media links itself, which would copy the main-data upload logic into a module.

Some related changes go along with this. Saving a new legend in the expense media handler has to set IsToSync on the media, or it is never sent. I'll also fix pull-to-refresh on the expense list while I'm there. It should clear the list, reload it or rerun the search, and stop the spinner. Tests should check three things after one sync. The new expense's photo link carries the expense's server id. The changed legend is present on the server. A refresh shows a status changed behind the list's back and leaves no spinner running.